The display column list and the choice of the first focusable column each work out "visible columns in display order" on their own, in slightly different ways. They should always agree on that order, ties included, so the focused column matches what the user sees first.

Right now `SyncColumns` builds its own list of visible columns from `view.Columns` and sorts it by `VisibleIndex`, then by `AbsoluteIndex`. Meanwhile `GetFirstFocusableColumn` in the base view scans the columns and keeps the one with the lowest `VisibleIndex` using a strict less-than. On ties it keeps whichever comes first in collection order. That is probably the same as `AbsoluteIndex` order, but nothing forces the two rules to stay in step. I'll move the filter-and-sort into the column collection as an internal `GetVisibleColumns`. Both callers then use that single definition of display order, rather than keeping two copies that can drift.

A null view still yields an empty list, so the comparison against `Columns` still works. `GetFirstFocusableColumn` returns the first column in that order with `AllowFocus`. Otherwise it falls back to the first visible column, or null when nothing is visible. Both files need the System.Collections.Generic import. Tests should cover three things. Columns sharing a `VisibleIndex` come out in `AbsoluteIndex` order in both places. Focus skips non-focusable leading columns. When no column allows focus, focus falls back to the first visible column.